The toolbar's item control assumes its parent item is always a toolbar item, which ties the shared item-rendering base to the toolbar alone. The base should be reusable by other Bootstrap menu-style controls, while toolbar rendering, drop-down caret buttons and designer output stay exactly as they are today.

This control builds its children from ParentItem. It passes it to CreateItemControl and, in drop-down mode, to the BootstrapToolbarPopOutButton constructor. Both of those expect a BootstrapToolbarItem. The shared base is probably about to expose ParentItem as a more general item type, so these two calls would stop compiling. The constructor here always hands the base a BootstrapToolbarItem, both as the item and as the single entry in the items array. So within this class ParentItem is always a toolbar item, and an explicit cast to BootstrapToolbarItem cannot fail.

I could add a typed property or make the base generic. But a local cast at the two call sites keeps the change small. Toolbar.IsDropDownMode and Toolbar.GetMenuTemplate still take ParentItem uncast. I still need to check that their signatures accept the widened type. Tests should confirm that a plain item still renders, that drop-down mode still adds the caret button, and that design mode still skips submenu lists.